Named values (a display name paired with a value, as in report parameters or field choices) can only carry text today. Callers that need a name attached to a number, date or other object have to turn it into a string first and lose its type. The pairing should work for any value type, and existing text-based uses should keep working unchanged.

Today NamedValue holds a string Name and a string Value. Equals compares both with ==, GetHashCode XORs the hashes of each string with null turned into the empty string, and ToString returns the name or, if there is none, the value. All of this assumes the value is a string. I'll make the class generic, NamedValue<T>, with a T Value. I'll keep a non-generic NamedValue that derives from NamedValue<string>, so existing constructor calls and type references still compile. The other choice would be an object-typed Value, but that loses type safety and needs casts at every use.

With a generic value, == does not compile for an unconstrained T, so Equals has to use object.Equals(other.Value, Value). GetHashCode must not touch a null value, so it uses 0 when the value is null. ToString has to call Value.ToString() guarded against null. One change in behaviour: obj as NamedValue<T> lets a plain NamedValue equal a NamedValue<string> with the same name and value. Tests should cover equality and hash codes for null values, value types such as int, and ToString falling back to the value when the name is null.